The order-screen test classes each carry their own copies of the helpers that open an Order menu screen as a dock document, read a form's private field, and click a button. The copies have drifted: only the OrderManageTests copy of the click helper can click a ToolStripItem. Tests should share one set of these helpers, and it should work for every kind of button.

OrderManageTests has private copies of Open, Field and Click. OrderScreenTests has the same three helpers, also private. The two Open and Field helpers look the same. The Click helpers differ: the one in OrderManageTests also handles a ToolStripItem, while the one in OrderScreenTests handles only UserButton and falls back to casting to Button. Because each class keeps its own copy, every fix has to be made twice, and the copies have already drifted apart. I will keep the OrderScreenTests versions as the single source, since they already carry doc comments. I will make them internal and move the ToolStripItem branch into that Click. In OrderManageTests I will delete the local copies and add a using static for ZalsaFen.Tests.OrderScreenTests, so the existing calls still compile without a class prefix.

OrderManageTests keeps its own helper for mouse-clicking a non-selectable button, and that stays as it is. The using directives for BindingFlags, DockPanel and ToolStripMenuItem may now be unused in this file, so they need a look. The existing tests in both classes should still pass. The ToolStripItem path should be covered by at least one test.